Some pokerblitz draw rules still crash a battle. When a level's rules turn on adding the drawn card to the attack hand, replacing the last card of a full attack hand, or adding the drawn card to a random column, the draw stage throws a not-implemented exception and the battle cannot go on. These rule variants need to work at draw time. A drawn card should join a non-empty attack hand face up, or take the place of the last card when the hand is full and replacing is allowed, or go onto a randomly chosen column of the drawing side's board.

Right now OnDrawStage throws NotImplementedException as soon as draw_AttackHandAdding, draw_AddReplaceAttackHand or draw_RandomStackAdding is set. The only path that works puts the next deck card on this stack, when draw_FillEmptyStack finds it empty (no cards and an empty attack hand) or when draw_StackAdding is set. It puts the card face down and flips it unless draw_FacedownAdding is on. I want to keep that trigger exactly as it is: an early return when it fails, then the new behaviour after it.

Once the trigger passes, I pick the target stack. With draw_RandomStackAdding it is a random entry of mHalfboard.Stacks, and otherwise it is this stack. Everything after that has to use the target's mAttackHand, mIndex and mCards.Count, or the card would land on the wrong column. With draw_AttackHandAdding and a non-empty target hand, the card goes into the hand face up while it holds fewer than AttackHand.MaxCards. A full hand swaps its last slot (MaxCards - 1) only when draw_AddReplaceAttackHand is set. Without that rule the drawn card is just not placed. That case probably needs a closer look, since the card has already left the deck. The button is refreshed either way. An empty hand falls through to the old stack path, which still flips the card into the hand as before, so adding to an empty hand needs no separate branch. AddCard and ReplaceCard on AttackHand are reused, and the AttackHand power-card stubs (Swap, Distort, Decimate, Fill, Delete) get filled in alongside this.

Tests should cover four things. A card drawn under draw_AttackHandAdding joins a partial hand face up. A full hand loses its last card only under draw_AddReplaceAttackHand. A random-stack draw lands on some stack of the same half-board, and the plain fill-empty-stack behaviour stays unchanged.